The comments above the tests in this suite start with numeric tags such as "010-32:" or "010-43:". Other suites use a bare "013:" tag. The tags mean nothing to someone reading the test: they don't say what is checked, and they sit in front of the actual description. They also don't even appear in order. We want each test comment to start directly with its plain-language description, written as a sentence. Nothing else in the comment should change, and no test behaviour should change, so the comments read cleanly and describe only what each test proves.

Every test in this class carries a comment that opens with a tag like "010-32:", followed by a lower-case sentence describing the test. Examples are "the barrier starts a second batch; the finish handler fires and nothing fails" and "a task of the second queue aborts the first queue". The tags are not in sequence. 010-43 sits after 010-46 above delayedTaskSceneRunsOneOfTheMergedTasks, and 010-48 comes last above downloadIsAbortedByItsTimeout. No number in them helps a reader understand a test. The sentence after the tag already says what the test pins down, so the tag is pure noise.

The fix is to strip the tag and its colon from the first line of each comment and capitalise the word that now begins the sentence. That turns "the barrier starts…" into "The barrier starts…" and "4 chains of 3…" into "4 chains of 3…", unchanged because it starts with a digit. Some comments run over two lines, for example the V3 chains one, the delayed-task one, the toast one and the download-timeout one. There only the first line changes, and the continuation stays word for word. I keep each description's wording exactly. The point is to remove the prefix, not to reword text that has been checked against what the tests assert.

I could instead renumber the tags so they are in order, or move them to the end of the comment. Both would still leave an opaque code that a maintainer has to look up somewhere else. The test method names, such as taskQueueV2BarrierStartsASecondBatch, already identify the tests, so the tags add nothing. A plain sentence is the form the comments should have had.

This is a pattern across suites, not a habit of this one file. The sibling RenraVo class uses the same 010-xx form above tests like speechRecognitionSendsTheRecordingAndReportsTheTranscript and rollbarPostsEachNewErrorOnce. The BraneVio suite tags its comments "013:". I will clear those the same way: drop the tag and capitalise the first word, as in "The plugin asks to align its sheet" and "After the alignment the plugin uploads…". Other test files probably carry the same prefixes too. I should search the project for comment lines that begin with a digit-and-hyphen or bare-number tag followed by a colon, so the cleanup is complete rather than partial.

Some edge cases need care. I must not touch text that merely contains numbers, like "1 s timeout", "16 kHz PCM" or "ten tasks, at most five at once". Only the leading tag goes. A few lines have trailing-whitespace-only neighbours, the indented blank lines before some comments. I leave those alone to keep the change to comment text only. No identifiers, attributes such as [Fact] or [Theory], or assertions change.

Since only comments change, nothing new needs testing. The existing tests should compile and behave exactly as before, with counters like lastTaskCounter reaching 12 or 4 and finishedTasksCounter reaching 11 under the same runUntil limits. The check that matters is a search afterwards confirming that no test comment still begins with such a tag.